The column manager's web pages call GetConfigXml and GetInstrumentStatusXml on the CM web service. The service does not declare either method, so every call ends in a SOAP fault that the pages catch. The pages therefore never show columns, column heaters, temperature limits, set point or temperature. The service should answer both calls with the instrument's real XML.

The client proxy already declares GetConfigXml(systemname) and GetInstrumentStatusXml(systemname, instrumentid) with the tempuri SOAP actions. Its doc comments say the CM web service (011) has no such methods and that the pages catch the resulting fault. The fix belongs on the server. The CM web service gets two WebMethods that forward to CMCom. CMCom reads ConfigurationXml and ColumnManagerStatusXml from the IRemoteCM it gets back, and returns "" when there is no interface or the call throws, logging the exception under "CMCom". The status call has to reach a specific instrument by its type or full ID, so the base back end needs a GetInstrumentInterface overload that takes an instrumentid. The existing single-argument form should delegate to it with instrumentType.

Alongside this, the base page document gains an outer Pages element, since the compact pages read DocumentElement.FirstChild as the page. Tests that parse status XML then have to go through DocumentElement["Page"], or use descendant-or-self::Page for page defaults. Once the service implements both methods, the proxy comments about the SOAP fault are wrong and should be trimmed to describe only what each call returns. A test should check that a system with no column manager gets "" back rather than a fault.